Opening an ordered "Arrastre" (drag) card, one with HasOrder set, loads the plain "Arrastre" scene instead of the ordered drag scene. This happens from the card item and from the card browser. Ordered cards should open their ordered scene, and unordered drag cards should keep opening "Arrastre".

In CardItemController's loading coroutine, the first check is notebook.Type.Equals("Arrastre"). It starts loadCardFromFadeScene("Arrastre") and breaks out. Further down there is an "Arrastre" branch that tests notebook.HasOrder and logs that it loads seleccionArrastreOrdenado. It is never reached, because the earlier check already returned for every "Arrastre" card. The existing comment says as much. The smallest fix is to add && !notebook.HasOrder to the first check. Unordered cards then leave early as before, and ordered ones fall through to the later branch. Removing the early check would also work, but then unordered cards would depend on the later branch's else path, which I would rather not touch. I also rewrite the comment so it matches the new flow.

VisorFichasScript has the same early "Arrastre" check and needs the same guard, along with its comment. Whether unordered cards still reach "Arrastre" there, and how ordered cards are handled further down, still needs a look. A test should use a notebook with one ordered and one unordered "Arrastre" card and open both from the selector. It should assert that the first lands in SeleccionArrastreOrdenadoInternacional and the second in Arrastre.